The mandatory-field check on the multi-sample login grid depends on every column header being a `FieldCaption`. When a header is some other kind, the check can fail instead of running. It should read each header's text directly, so required columns marked with "*" are still enforced and the "Please enter value for" message still appears.

Right now the validation loop casts `MultiSampleGrid.Columns[i].Header` to `FieldCaption` twice. It does this once to test whether the header text contains '*', and once to build the message passed to `UICommonFunctions.GetI18NString(12380, ...)`. If any column's header is not actually a `FieldCaption`, the cast probably throws, and the login stops with an error instead of a friendly message. The header object already exposes `Text` itself, so the cast adds nothing except that risk. I'll read `Header.Text` directly in both places. I won't add a type check that skips non-`FieldCaption` headers, because that would quietly drop mandatory columns from validation.

The behaviour otherwise stays the same. The '*' test is unchanged, and so is the `Replace("*", "")` and `Trim()` on the message. I still need to look at how `BindGrid` builds the headers to confirm which header types appear.

A test should bind a grid that mixes header types. It should check that an empty value in a starred column shows the message with the caption minus the asterisk, and that unstarred columns are ignored.